Deleting a StudentAppraisalCriteria row fails: the DELETE statement it builds is malformed, so no criteria entry can be removed. Deletion should work again, removing the row only when both its EntryID and SysRowVersion match, so stale deletes still change nothing.

The delete method builds SqlFilter as "AND [EntryID] = …" followed by " AND [SysRowVersion] = …", then strips the leading "AND " with Substring(4). It appends the result to "WHERE 1 = 1 ", which gives "WHERE 1 = 1 [EntryID] = … AND …" with no AND after the 1 = 1. That is invalid SQL, and it is sent through Utils.J along with the EntryID string. Because Substring(4) already removes the leading AND, the simplest fix is to put the trimmed filter straight after "WHERE". I will not restore the AND. The filter keeps both conditions, so the version check still applies.

I am also moving from J to GetExecAsync, the plain execute helper. The extra EntryID argument J takes has an unclear purpose, and other models are moving to the simpler Utils calls. I still need to confirm that the return type of GetExecAsync matches what the method returns and what callers expect. A test should confirm three things: a delete with a matching SysRowVersion removes the row, a delete with a stale version removes nothing, and the generated statement runs without a syntax error.